On the control types page, choosing View on a custom calculation control type of the MultipleCapacity or ValueFromGrid kind should open its dialog read-only, with no Save button, the same way View behaves for the other kinds. A user who only views must not be offered a way to save changes.

View on the control types page should open a type's dialog only for looking at it. For the multiple-capacity and value-from-grid custom calculation kinds, the dialog that View opens probably still shows its Save button (btnSave), so a user could edit and save while only viewing. The likely cause is that the code picking a dialog for these kinds does not pass the read-only or view mode that the other kinds get. I still need to look at that code path and at the dialogs for these two kinds. The fix should carry the existing view mode through to them and hide Save there, rather than adding a separate check after the dialog opens.

I will pin this down with a UI test. For each of the two kinds, it adds a control type through ControlTypeAPI with CustomCalculationMetaData set to that kind, reloads the page, selects the type and runs View. The test records whether btnSave is visible, closes the dialog, and asserts that Save was not shown. It names the kind in the failure message so it is clear which one broke.